The point-in-polygon test gives wrong answers when the horizontal test ray passes exactly through a polygon corner whose two neighbouring vertices lie on the same side of the ray. Such grazing touches should not count as crossings, so that points near pointed corners are classified correctly.

Right now, when a polygon vertex sits on the ray from the test point, in the x-range between x and x_prime, numIntersect is decremented once. The reason is that the vertex is counted by both of its edges through Parser.intersects, and one decrement fixes that double count. That is correct when the ray really passes through the boundary, with the neighbours on opposite sides. When the ray only grazes a local top or bottom of the polygon, though, it should add zero crossings. The current code leaves one, so the parity flips.

I'll keep the existing decrement and add a second one only in the grazing case. That case is when the previous and next vertices, indexed with wraparound by (i + Polygon.Count - 1) % Polygon.Count and (i + 1) % Polygon.Count, have y offsets from the ray of the same sign, so their product is above zero. If either neighbour lies exactly on the ray, the product is zero and only one count is taken back. That is the collinear-edge case, and it probably still needs a look. Tests should pin down a point whose ray touches a peak vertex, a point whose ray passes through a side vertex, and the behaviour stays the same for rays that hit no vertex.